Two cloud providers each finish a file pull with the same hand-written step: move the downloaded temp file over the destination, refresh the auth state, and report the pull as completed. Duplicating this is fragile. A provider that forgets it leaves the file in temp and never reports the pull. Every provider should get this behaviour by default.

Today the shared web-client base declares OnDownloadFileCompleted as an empty virtual. Two subclasses override it with identical bodies. Each casts UserState to a string array of temp path and destination. On success, meaning no error and not cancelled, it deletes the destination and moves the temp file onto it. Deleting first is needed because File.Move will not overwrite. Then each sets State from GetAuthState() and raises OnPullFileCompleted with m_sFileToPull. I'm moving that body into the base as its default and dropping both overrides. The base needs System.IO for this. I still need to check that m_sFileToPull, State, GetAuthState and OnPullFileCompleted are all reachable from the base, as the subclasses used them. I'll keep the method virtual so a provider with a different download path can still replace it.

The contract now lives in one place: every pull must pass UserState as temp path then destination. Any other caller of DownloadFileAsync should probably be checked for that. Tests should cover three cases: a successful pull replaces the destination, an error or cancelled pull leaves the destination untouched, and the completion event fires exactly once in each case.